Calls into the Android activity for sound and analytics wrap their arguments in hand-built `new object[] { ... }` arrays. That makes short calls like `playSound` noisy and harder to scan. The calls across the tap handlers should read as plain argument lists, with exactly the same behaviour.

Every tap handler plays a sound through `SoundPoolInit.activity.Call<int>("playSound", new object[] { 0, false })`. `EatSushi` and `EatAddOn` pass 1 instead of 0. Analytics goes through `GoogleAnalytics.GAActivity.Call` with the same wrapping. `Call` probably takes its arguments as a `params object[]`, so the explicit array adds nothing. The plan is to pass the values directly, for example `Call<int>("playSound", 0, false)`. The compiler builds the same array, so the Java side still receives the same values in the same order. I apply this in `AddOnTap` and in every sibling script that uses these calls, so the style stays consistent.

One edge case needs care: a lone `null` argument. In `btnEat` the null is one of four values, so it still becomes the last array element, as the comment there expects. In `GAScreenLog`, `this.screenName` is probably a `string`. That form cannot be read as the array itself, so it is still wrapped as one element even when null. A check should confirm that each sound id and the `false` flag arrive unchanged, and that `generateGAEvent` still gets four values ending in null.